When someone saves print offsets for a document whose printer queue is unavailable, the save fails with an error and the settings transaction rolls back. Saving should succeed. The document should keep its offsets, and there is no printer entry to update.

Inside the settings transaction, the save handler calls GetPrinterInfo(document), writes localOffsets into the returned object's Offsets, and passes it to SetPrinterInfo. If the printer's queue is unavailable, there is probably no stored printer entry, so GetPrinterInfo returns null. The assignment to Offsets then throws a null reference. The catch block calls RollbackTransaction and rethrows, so the whole save is lost and the user sees an exception.

I'll wrap the assignment and the SetPrinterInfo call in a null check. Inventing a new PrinterInfo for a missing queue would bring back an entry that should stay gone, so I won't do that. The document still holds its own offsets, so skipping the printer update loses nothing. I'll add a short comment explaining why the check exists. A test should save offsets with a document whose printer has no stored entry and assert three things: no exception, the transaction commits, and the document keeps the offsets. Whether any other code that calls GetPrinterInfo needs the same check still needs a look.